When a particle fireworks event names a shape or zone guide that does not exist, the first start throws as expected. After the name is corrected, though, later starts skip setup entirely and run with no bounds or emitters, so the event silently draws nothing. Setup should be retried on every start until it succeeds, so that a misnamed guide can be fixed without recreating the event.

Today the setup block in the event loads the shape through Layer.LoadShape(Oid) and then sets _Setup to true before it checks for a null shape or resolves the guide layer. If either lookup fails, an ArgumentException escapes, but the flag is already set. Every later start then skips setup and runs with no bounds and with whatever emitters were already in _emitters, which is wrong. I will move the assignment of _Setup to the end of the block, after _emitters is cleared and refilled with _NumEmitters new emitters. That way a failure at any step leaves the flag false, and the next start retries setup in full. I prefer this to catching and resetting the flag, because it keeps a single point where setup counts as done. The old comment describes the old ordering, so it needs to be rewritten.

In the test, I will give the event the wrong guide "Canvas.zon" and call Start, then assert that AnimateAt at time zero throws ArgumentException. The setup probably runs lazily there. After that, the test fixes ZoneAreaGuide to "Canvas.zone", and the existing two runs to 8000 and 6000 ms must still light new bursts. This shows that recovery works.